The sound test overwrites SoundManager.audioClips with 120 made-up clips. It should check the clips the scene actually supplies. The scene's inspector holds 158 clips, and code indexes into that array. A test that replaces it hides whether the loaded scene gives the array its real length.

Right now the test boots to the main menu and asserts that SoundManager.instance is not null. It then replaces audioClips with 120 clips built by AudioClip.Create, a tenth of a second each, before calling PlaySFX(SoundState.SFX_COIN_PICK). The scene setup now appears to fill inspector arrays from a table of lengths keyed by "Type.field", with SoundManager.audioClips at 158. Other tests index straight into audioClips, for example StartTests checks audioClips[12] as the popup's tap sound. So the sound test should use whatever the scene supplies and not make up its own array. An invented size could also be too short for some SoundState index and hide a failing lookup.

I'll drop the overwrite and assert that audioClips.Length equals 158. That pins the scene's length in one place a reader can see. The separate NotNull check can go too: if the instance were null, reading its audioClips would throw and fail the test anyway. The rest of the test, the single sfxSourceList entry after SFX_COIN_PICK, stays as it is. It should still pass with the real-length array, but I should confirm the clips supplied are usable by PlaySFX.